The anomaly localization screen in the inventory feature no longer builds. The shared AnomalyLocalization enum in FenteVel.Entities has renamed its members: FrontLeftView, FrontRightView, MiddleLeftView and MiddleRightView, plus LeftRearView and RightRearView for the rear positions. The page still assigns the old names. Each of the six tappable vehicle zones has to record the matching new localization on the view model, so that anomalies stay tied to the right spot on the car.

The page handler compares the tapped localizedAnomaliesView against six views: FrontLeft, FrontRight, MiddleLeft, MiddleRight, RearLeft and RearRight. For each match it sets viewModel.AnomalyLocalization to FenteVel.Entities.AnomalyLocalization.FrontLeft, FrontRight and so on. Those enum members have been renamed, so every assignment now refers to a name that no longer exists. The fix is to point each branch at the renamed member and leave the comparison chain alone. Four of the new names follow the same pattern as the old ones with a View suffix. The rear ones do not: they put the side first, as LeftRearView and RightRearView. I have to map RearLeftLocalizedAnomaliesView to LeftRearView and RearRight to RightRearView, and not swap them. I could turn the if/else chain into a dictionary or switch, but that would be a refactor for its own sake. The chain still has no branch for an unknown view, and I leave that as it is.

The underlying integer values or serialized names may also have shifted in the rename, so any persisted or server-side mapping needs a look. Other places that use the old member names, such as converters or XAML bindings, probably need the same update. A test, or a manual check, should tap each of the six zones and assert the resulting AnomalyLocalization. The two rear sides matter most, since they are the ones most likely to be crossed.